Several device-model parameter files still import the persistence data-transfer-object namespace for device parameters. This couples the runtime model to the persistence layer and risks build breaks as those types change. The files should depend only on the device-model namespaces they actually use.

This file imports Builder, Enum, Extensions, Parameter.Misc, Utils and Parameters.BaseTypes.Long. It also imports Persistence.DataTransferObjects.DeviceData.Parameters. The calculated parameter types it works with are being organised under Parameters.BaseTypes. Float, Boolean and String each get a calculated parameter and a decorator base, and Long gets a decorator base. So the persistence import is probably dead here, or soon will be. A using directive for a namespace whose types the file does not use still compiles, so leaving it in is harmless to the build. I drop the directive rather than add an alias or move types back. The model should not reach into DTOs at all.

The same stale import sits in sibling files with near-identical headers, plus an IoLink-related one. I clean all of them at once. Before removing it I still need to check each file for remaining references to DTO types. If any remain, the right fix is a real mapping, not keeping the import. No behaviour changes. The check is that the solution builds, and that existing parameter tests still pass without the persistence namespace in these files.